SharePoint multi-choice columns are not supported. The metadata field factory returns nothing for MultiChoice, so these columns cannot be created or read back, and their allowed values are lost. Multi-choice fields should work end to end, just like single-choice fields do.

Today the factory test asserts that CreateMetadataField(MetadataFieldType.MultiChoice) returns null, and it treats MultiChoice the same as Integer and Unsupported. The cause is probably that the factory's switch has no MultiChoice case, in either the create-by-type path or the wrap-a-SharePoint-field path. The type mapping between FieldType and MetadataFieldType also lacks MultiChoice in both directions, so a multi-choice column would not map to MetadataFieldType.MultiChoice. I'm modelling MultiChoiceField on ChoiceField and giving it PossibleValues under an IMultiChoiceField interface. That is simpler than forcing multi-choice through ChoiceField with a flag, because it keeps the type reported by each field honest.

After the fix, the factory test should check that the created object casts to IMultiChoiceField and reports Type == MultiChoice. The content-type round-trip test needs MultiChoice added to its kinds list. Since it will be the tenth kind, it sits at Item(9) when I set PossibleValues to C and D. After reading back, Title shifts it to freshFields[10], and the test should check that those values survive.